In the CM setups dialog, cutting a setup and then closing the window with the title bar's close box, rather than the Close button, should still take the setup out of its module. The instrument's setup list should then match what the tree showed. We need a test that pins this down so the close-box path can't quietly drift from the Close button's behaviour.

This only adds a test. It runs against DeskewRun with the data file and opens CmSetupsDlg through menuItem1_Click. In the dialog it selects the first module's first setup, copies it, selects the module node and pastes, so the module holds two setups. It then reselects the first child, records its text, cuts it and calls Close() on the form directly. That is the close box path, not the Close button's handler. Afterward I read GetSetupList from the instrument. The check is that exactly one setup remains and that the cut name is gone. Asserting one setup also confirms the paste took effect and that the cut didn't remove more than one.

I still need to check how the dialog commits changes when it closes. If the cut only reaches the instrument inside the Close button's click handler, this test will fail, and the dialog will need its commit logic moved somewhere both close paths go through, probably a FormClosing handler. Other edge cases, like cutting the last setup or cancelling the closing, are outside this test. I'm also relying on the Answering helper to handle the dialog closing on its own.